Component setup code across the plugin reaches ggGHBasic through many different names for the same few jobs: describing an enum's names in an input's text, attaching those names as a pick list to an integer input, and reading the plugin's name prefix, tab and panel for IFC and Revit components. Several of these names have no matching member in ggGHBasic. The class should provide everything the components ask of it, each value coming from the one place that owns it. Pick-list inputs should keep mapping each name to its position in the enum.

Today ggGHBasic has AddNamedValues as a plain static method that loops over the names and calls AddNamedValue(names[i], i) on a Param_Integer, and ListPaths is already used for input descriptions. I am moving the enum inputs onto those two helpers, replacing calls like SetEnum, EnumDescription, stringAttach and SetBooleanList. Other components still read the prefix, tab and category under several names (IfcPrefix, BUILD_TAB, mCategory, categoryTxt, RevitPrefix and so on), and some want small helpers: a grafted enum description, a tooltip setter, a duplicate-name check.

Rather than rename every caller now, I will add these names as forwarding members. They will be read-only properties over ggGHInfo.NamePrefix, Category and SubCategory, and over ggHMGlobal.CategoryRvt and SubCategoryRvt. That way the values have a single source and are never copied into constants that could drift. Some mappings look crossed: subCategoryTxt reads Category and categoryTxt reads SubCategory. I keep them as the callers use them and will not reinterpret them. What descriptionPrefix is for is unclear; it returns its own name. I will make AddNamedValues an extension method so parameters can call it directly, while the static call form keeps working. GetGraftEnumName<T> and SetGraftEnum are thin wrappers over ListPaths and AddNamedValues. SetToolTip only sets Description.

On edge cases: IsDuplicateParameter compares only inputs before the given index, so index 0 is always false, and the comparison is case-sensitive. Defaults such as 11 and 8 still depend on enum order. Tests should check that the properties equal their ggGHInfo and ggHMGlobal sources and that GetGraftEnumName<T> equals ListPaths over Enum.GetNames. They should also check that SetGraftEnum gives name i the value i, and cover IsDuplicateParameter both with and without a repeat. Remaining callers of the old helper names still need a look.